The unit-sale test gets its units by handing them straight to the player with a fixed set of IDs, and it checks a hard-coded price ("2,550"). It never exercises how a player really gets units, through the gacha. Tests need a way to run the friend gacha's or rare gacha's ten draws from the main menu by input alone, getting through each book opening and the dialogs, and get back the units drawn. The sale test should then sell units that were actually drawn and compute the expected price from those units.

The kit can already open screens from the main menu by click steps. "click:m_TabColliders3" reaches the gacha menu, and Open waits for a screen to be ready. What it lacks is a full draw. The friend gacha passes through the points dialog (cancel picks ten), a confirmation and the crane start. The rare gacha goes through its confirmation, then needs a touch on the book after a wait. I'll keep each route as a public step string, FriendTen and RareTen, so tests can pass either one to a single TenDraws helper instead of spelling out the clicks again.

The hard part is the middle. The books open one at a time. Any unit new to the player first shows its detail screen, which a touch on m_Bg closes. How many of these come up depends on the draw, so a fixed script can't handle it. I'll poll inside RunUntil: whenever the menu mode is UNIT_DETAIL and MMUnitDetail is active, click m_Bg. I stop once the get-units dialog's ButtonOK exists. After that, close the dialog. The friend gacha adds a bonus notice that also needs dismissing, so I key that on whether steps equals FriendTen. The result comes from the single entry in ClientData.m_GachaGetUnits. Assert.Single pins that down, and each instance_id maps to ClientData's unit data.

The sale test then draws with FriendTen, and the drawn units differ from the old fixed ones. So the expected price is built from each unit's master.sale times its level and formatted with the invariant culture. It is checked against the label, the money after the sale, and the stored player record.